In the query group list control, some local names say nothing about what they hold: the lambda parameter `item1` and the presenter found under a mouse click, `temp`. Readers have to work out their meaning from context. Give them descriptive names without changing behaviour.

When a group is selected, the code uses `dgrGroups.Records.First` with a lambda whose parameter is `item1`. The name sits right next to the outer `item`, which makes it easy to confuse the two. In the click handler that decides whether editing ends, the result of `Utility.FindVisualParent<DataRecordPresenter>` goes into `temp`. Its null check is the whole point of the handler: a click outside any record presenter ends cell editing. I'm renaming these to `groupRecord` and `recordPresenter` so the code reads the way the comments already describe it.

This is the same kind of cleanup going on in sibling controls, where `e1`, `str`, `flag` and `valueTemp` get meaningful names. I'm not reshaping any logic. `First` still throws when the group is missing, and the null check stays the same. Nothing outside these two methods should refer to these locals. A build plus the existing selection and edit-ending behaviour is enough to check; no new test is needed.